Every site test class carries its own copy of two pieces of setup: logging in and choosing a machine before opening a page, and clicking a grid row by posting the grid's Select postback. The copies have drifted. The formula tests pick a row by index, the work-order tests pick it by the text it shows, and the mobile pages are reached in different ways. A fix or change to either step has to be made in several places. I want one shared way to open a page as a given machine (desktop or mobile) and to select a grid row, used the same way by all the test classes.

In this test class, `Desktop` calls `StartTests.LogIn(site)`, posts `ddlMachine` = "MWS01" as an event target, gets the formula page, and then filters by code. `Mobile` takes its own route. It builds a fresh `Browser` on `site.BaseUrl`, posts admin and 123456 to `/m/Login.aspx`, chooses MWS01 the same way, and then gets the path. A private static `SelectRow(b, grid, index, fields)` finds the first `__doPostBack` target whose name ends in the grid id and posts `Select$index` to it. The other test classes have the same kind of helpers in different shapes. The MWS work-order class reaches its mobile pages by logging in on the desktop and then jumping to `/m/WebPage/`. It also has a text-based `SelectRow` that splits the HTML on `<tr` and looks for `>text<`. The AWS class has a third `SelectRow`, which requires the text to be the first cell of the row.

The cause is plain copy-and-adapt. Nothing is broken yet, but the duplicates already disagree on details. The AWS regex puts the grid into the pattern unescaped, while the MWS work-order one escapes it. That matters as soon as a grid name contains `$`, such as `ucMwsWorkOrderAdd$gvFormula`. I want one implementation of each step, so I am moving them next to the things they act on. Row selection becomes `Browser.SelectRow`, with an int overload for the index and a string overload for the row text. Login plus machine choice becomes `site.Open(machine, path, mobile)`.

I could have put a shared static helper class in the test project, but the call sites read better as `b.SelectRow("gvFormula", 0)`. The browser already owns `Html`, `Name`, `Post` and `Text`, so row selection fits beside them. Opening a page needs the site fixture for its base URL and credentials, so `site.Open` is the natural home. Each class's `Desktop`/`Mobile`/`Open` wrappers stay in place as thin wrappers, because they still add page-specific context such as the `?ID=23` query or the formula-code filter.

Several edge cases need care. The index overload should keep the current behaviour. It finds the grid's postback target by requiring the quote right after the grid name, so `gvFormula` does not match `gvFormulaEntry`. It posts `Select$index` without checking that the row exists. The text overload has to escape the grid name. It also has to choose between the two text semantics. Matching `>text<` anywhere in the row is the looser one and probably covers the AWS first-cell case too, but it could select a wrong row if the text also shows up in a later column. The old `fields` parameter had no caller that passed it, so I can drop it. For mobile, `site.Open` has to go through the mobile login page, as `Mobile` does here. That changes how the MWS work-order class reaches mobile pages, so those tests should be rerun.

The other work is mechanical. In the class shown here, every `SelectRow(b, ...)` call becomes `b.SelectRow(...)`, and the private helpers are deleted. The same rewrite applies to the report class, which still calls `SelectRow(b, "gvWorkOrder", 0)`, and to both work-order classes. Once the private helpers are gone, some classes may no longer need their `System.Text.RegularExpressions` import, but this class still uses `Regex` in its control-name lookup.

No new test targets the helpers directly. The existing suite is the check: every formula, entry and process test that selects rows by index must behave as before, and the work-order tests that select by formula code must still hit the right row. Desktop and mobile logins as MWS01 and AWS01 must still land on a page where the expected controls are present.